Calling ScanPackDllFilePath before any ScanPack library function has been called gives no useful path. The native module is not loaded yet, so the lookup does not find it. Callers want this path at startup, for example for logging or diagnostics, so it should work no matter when it is called. Separately, the ToString output of several parameter structs starts with a literal backslash-n instead of a line break. This makes logged parameter dumps look wrong. Both should behave as expected.

ScanPackDllFilePath asks GetModuleHandleW for "ScanPack.dll" and passes the handle straight to GetModuleFileNameW. P/Invoke loads a native library lazily, on the first call into it. So if nothing has called into ScanPackLib yet, the handle is IntPtr.Zero. With a null handle, GetModuleFileNameW returns the path of the host executable, not the DLL. That is quietly wrong, not an error. The fix is to force the DLL to load when the handle is zero and then ask again. Marshal.Prelink on one of the ScanPackLib P/Invoke methods does this without running any native code. I use spk_open because it is probably the first entry point callers use anyway. I prefer this to calling LoadLibrary myself, because it goes through the same DllImport resolution the real calls use. The path found is then the one that will actually be used. If the DLL cannot be found, Prelink probably throws DllNotFoundException. That seems better than returning the exe path. If GetMethod returns null because the name changes, Prelink would throw an ArgumentNullException, so the name has to match the declaration.

The second problem is in the ToString overrides of the keyhole, weld, and two motion/link parameter structs. Each one begins with "\\n", which is a backslash followed by n, while the later fields correctly use "\n". Changing the first one to "\n" makes every struct dump start on a new line, like the rest.

A test should call ScanPackDllFilePath in a fresh process before any other ScanPack call, and check that the result ends in ScanPack.dll. It should also check that each ToString starts with a newline character and contains no literal backslash.